In the level controllers, two things go wrong when an object pool runs dry. First, a wrong tap with no free wrong-answer marker still counts as a miss, but it plays no wrong sound, keeps the combo and leaves any shown hint in place. So the tap is penalised in the count only and goes unnoticed otherwise. Second, buying a hint takes coins first. If no hint can then be shown, because the hint pool is empty or no listed item is found, the player has paid for nothing. A missing marker should cost only the visual, and a hint should cost coins only when it actually appears.

In this controller the wrong-tap handler asks WrongAnswerObjectPooler for a marker and returns as soon as it gets null. Everything after that point is skipped: SoundWrongPlay, the combo reset and the hint reset. The miss has already been counted before the early return, so the player is punished in the tally but hears nothing, keeps the combo and keeps any hint on screen. Hint() behaves in a similar way. When hintOn is false and coins are at least coinsForHint, it subtracts coinsForHint, writes the balance to PlayerPrefs, saves, plays the lost-coins animation, and only then calls HintTheObject. That method returns without setting hintOn when the hint pool is empty or no child of HiddenObjects has an enabled collider, so the coins are gone with nothing shown.

For the wrong tap, I will only let a null marker stop the marker setup: the position at z = 20, the rotation and SetActive. The sound and both resets will run unconditionally. For Hint, I will call HintTheObject first and charge only if hints.hintOn is true afterwards. I am choosing this over checking pool availability up front, because the hint can also fail when no listed item has an enabled collider. It is also better than refunding after a failure, which would mean a second PlayerPrefs write and a lost-coins animation for nothing. hintOn is the single signal that a hint really appeared.

Some edge cases need care. The outer !hints.hintOn guard means hintOn can only become true during this call, so the check afterwards truly reflects this purchase. The coin check still runs before showing, so the balance cannot go negative. The not-enough-coins path still opens the video-for-coins offer. The doc comments on Hint and HintTheObject say coins are spent before the hint is shown, so they must be reworded. The same two patterns appear in the other level controllers (Five, Eight, Ten and others), and I will apply the identical change there so every level behaves alike.

Tests should cover three cases. With the wrong-answer pool exhausted, a wrong tap still plays the sound, resets the combo and disables the hint, while showing no marker. With an empty hint pool, or with no enabled collider, Hint leaves coins and the saved "coins" value unchanged and does not play the lost-coins animation. A successful hint deducts exactly coinsForHint once.